When recovered journal items are rebuilt from their data rows, the HTML body is always decoded as ISO-8859-1. Any message stored in a different code page, such as Cyrillic or Asian text, comes out garbled. The body should be decoded using the message's own code page when one is recorded.

Right now the "HTML Email Body" case casts the column value to byte[] and runs Encoding.Convert from ISO-8859-1 to UTF-8. It then decodes the result with UTF8.GetString and assigns it to p_oJournal.HTMLBody. That is only correct for Latin-1 content. The row can carry an "Internet Code Page" property that says how the bytes were really encoded, and it is being ignored. I'll check whether the column exists with p_objDataRow.Table.Columns.Contains and read it through the existing ConvertToInt helper. When the value is positive I'll use Encoding.GetEncoding(int) as the source encoding, and otherwise keep ISO-8859-1 as before. Rows without the column, or with zero, then decode exactly as they do today.

There are edge cases. A code page that GetEncoding doesn't recognise will probably throw, and that is not handled here. It still needs a look at whether that matters, and whether ConvertToInt tolerates DBNull. Tests should pin down three things. A windows-1251 or UTF-8 body with its code page set should come out correct. A row without the column should decode unchanged. A code page of zero should fall back to ISO-8859-1.